The widget logging calls in the thread manager, and in the other widget modules such as the home category manager, pass an absolute build-directory path, a method name and a hard-coded line number with every message. Those numbers have drifted and no longer match the lines where the calls sit, so log output points to the wrong place. Every edit to these files makes it worse, and the repeated path clutters the code. Callers should only have to supply the message text. The logged location should always be accurate, and the messages and threading behaviour should stay exactly as they are.

Today every `ATWidgetLogger.Error` call in `SendTaskToWorkerThread`, `SendTaskToMainThread` and `CheckMainThread` passes four arguments: the message, an absolute path under a build directory, a method name (usually `nameof(...)`), and an integer line number. The integers are wrong. The opening log in `SendTaskToWorkerThread` claims line 22, but the call sits near line 31. The pattern holds throughout, so anyone who follows a log line to its source ends up in the wrong spot. The home category manager has the same problem, including a literal ".ctor" for its constructor.

The root cause is that the location data is typed in by hand and nothing keeps it in sync. Every time a comment or statement is inserted above a call, everything below it goes stale. The fix is to let the logger work out the call site itself and have callers pass only the message. Before I rewrite call sites, I need to confirm that `ATWidgetLogger.Error` can be called with just the message and still records file, member and line. Probably it should do this through caller-info parameters with defaults. If it only has the four-argument form today, it has to be adjusted together with these call sites, or nothing will compile.

I considered correcting the integers instead, since the file already follows that convention. That only resets the clock, because the next edit breaks them again. It also keeps the absolute build path in source, which ties the code to one build machine layout. Dropping the extra arguments is the only option that stays correct.

I will leave the two `FSEventManager.Send<T>` calls alone. They also carry a literal method name, the same path and a line number, but that is a different API. I haven't checked whether it can infer those values itself, so it needs a separate look. Touching it here would widen the change past the logger.

Behaviour has to stay identical. The message strings remain byte-for-byte the same, including the empty-string entry logs and the concatenated thread-id message in `CheckMainThread`. The control flow does not change. The main-thread check still returns false when `mainThreadID` has no value. The worker path still skips a null `workerTask` with a log, and the main-thread path still hands `workerTask.Invoke` to `FSParallelThread.Task` without a null check. The `bNeedStartAnotherEvent` branch still queues through `FSEventManager`, and exceptions are still caught and logged with `ex.Message`. One subtle point: if the logger infers the member name, the constructor's location will appear however the runtime names it. That may not be the literal ".ctor" the old call passed, so anything that filters on that text needs a check. The same mechanical rewrite applies to the home category manager and to any other widget files that use the four-argument form. I'll search for the build-path literal to find them all.

A test should capture logger output for a call in `SendTaskToWorkerThread` and assert that the recorded file, member and line match the real call site. It should then insert a line above that call and confirm the reported line follows it. Alongside that, existing behaviour should still be pinned. Calling from the main thread sends work to the worker pool. Calling from another thread runs the task inline, and a null task is only logged. `SendTaskToMainThread` with `bNeedStartAnotherEvent` queues instead of invoking directly.